The NavigationTarget and NavigationAction values mix shouty, overlapping names such as ACTIVE_MODULE, PROFILE_OPEN, PROFILE_CREATE and UPDATE_EDITOR_VIEW with newer ones like Profile, Open and Update. Profile navigation should use one consistent naming, so senders and the host's handlers agree on what to match.

Today the host's view model, in OnNavigationMessage and HandleMessageActionAsync, reacts only to messages typed NavigationTarget.ACTIVE_MODULE with actions PROFILE_OPEN, PROFILE_CREATE, PROFILE_DELETE and NAME_BLANK. NAME_BLANK is the case that resets the view once no profile rows remain. Meanwhile the profile module already sends messages typed NavigationTarget.Profile with actions like UpdateInstance. With two vocabularies, a sender and a receiver can easily miss each other. I am settling on the newer, shorter names: Profile with Open, New, Remove and Update. I am not keeping aliases, because aliases would let both spellings live on. Nearly all the old uppercase values give way to these names, though TEST_VG and REMOVE_EDITOR_VIEW still need a look.

Because both the host and the data view model switch on these enums, every sender and every case has to change together. Otherwise messages go unmatched and are silently ignored. The OpenProfileCommand test in this file should check that the controller sends Profile/New first and then Profile/Open, with MasterProfile Id 7 on the second message.